The jetpack test only checks where the player ends up after flying, not whether the player ever gains real altitude. A jetpack that barely lifts off would still pass. The test should confirm the player climbs meaningfully while moving right without dying.

Right now, after releasing Fire1 and confirming an upward velocity and the thrust sound, the test runs 1.5 seconds and then asserts the final position: x above 20, y above 0, and no game over. The y check is weak. Any small hop that happens to be above zero at that instant passes, and a good flight that has already come back down near the ground could fail. The test doesn't check the thing that matters, which is how high the jetpack actually carries the player.

I'll replace the single Run call with a loop of 75 Engine.Frame steps and track the highest y seen. The assertion then becomes: the top height is above 3.5, final x is above 20, and gameOver is false. Stepping frame by frame is what makes tracking the peak possible, since Run only gives me the end state. I'm assuming 75 frames roughly matches the old 1.5 seconds, so the x threshold should still hold, but I'll check the frame rate. The rest of the test stays unchanged: disabling groundColliderActiveJetPack and waiting for the power-up to run out.